The classic game's left-sum answer is read off the screen and worked out separately in three test classes: the clock-reasoning training tests, the around-games tests and the quiz game tests. The copies already differ slightly. Work that out in one shared place so every test finds the answer button the same way.

Right now ClassicLeftButton in the training tests parses LeftNumberLabel and RightNumberLabel and reads the CalIcon sprite name. It computes the sum, then searches Button_0..2 for the label whose match with the answer equals `right`. AroundGamesTests.LeftAnswer does the same, but it compares the sign to full sprite names rather than endings. QuizGameTests.SumAnswer does it a third way, using Array.FindIndex. GameRun already holds Text and Get, so I'm putting one ClassicSumButton method there. It returns the button index (0 left, 1 centre, 2 right) that shows the answer.

With that index known, the wrong tap no longer needs its own search. (answer + 1) % 3 is always a different button and so a wrong one, assuming the three buttons never show the same number twice. First() throws if no button shows the answer, which is a clear failure and better than FindIndex's -1. I map the index onto the existing button names, ButtonLeft/Center/Right and Press. The tests should still score one wrong and one right classic sum as before.